The PHC canteen screen needs the same department-and-employee selection tree that this form builds inline, with the same columns and the same "D"/"E" rows. Copying the construction code again would leave two copies that drift apart. The wanted outcome is one shared way to fill such a tree, so every screen shows departments and employees identically.

This form's load routine builds a DataTable with the columns ID, ParentID, Number, Type, Global.ColumnAlias and AllowMarking. It adds one "D" row per department from getAllDepartments, with the parent taken from idFather when that column exists. It adds one "E" row per employee from getAllEmployeesDetails for the authenticated user, parented by idDepartment. It then binds the table to treeList1 with KeyFieldName "ID" and ParentFieldName "ParentID". The new canteen screen's code reads "Type", "Number", "ParentID" and "ID" off the tree it binds, so it probably needs exactly this shape.

I am moving the construction into a static method on Global that takes the TreeList and keeps the logic unchanged, so this form only calls it inside its existing try/catch. I pass the control rather than returning a table so that the key and parent field setup can't be forgotten. The method uses ColumnAlias directly and fully qualified System.Data types, so Global needs no new usings. A test should check that "D" rows keep the department id as Number and that "E" rows hang under their department.